The invite-code test only covers the happy path. Nothing checks what happens when a new player confirms the invite screen with the field still empty. The test should confirm that doing so round-trips to the server and shows the player a prompt telling them to enter a code, so that this feedback cannot silently regress.

Today NewPlayerEntersAFriendsInviteCode taps _inviteBtGo on CharConfirmUiCtrl and waits. It then types the friend's encoded id into _codeIn (after a run of backspaces), confirms, and checks that the friend is credited. The empty-input branch of the invite screen is never exercised. That is the first thing a confused new player is likely to hit. I'd rather extend this scenario than write a separate test, because it already builds the new player and the friend and opens InviteCodeInputUiCtrl.

Right after the screen opens, I'll call HandleClickConfirmBtEvent with nothing typed. I'll wait a second for the server reply, then assert that _noticeLb.text equals "Enter an invite code." This pins down that the notice comes back through the server path, as the updated comment says. It also pins down that the screen stays open, since the next step still uses Play.Shown on it to type the real code. The existing backspaces should still clear any leftover text before the friend's id goes in.